History tables with a fixed range of minute bars do not survive being reopened or rebuilt on a machine whose regional settings use a comma as the decimal separator, as German locales do. The dates are kept in the sheet as plain numbers with a time-of-day fraction. On such systems they are no longer recognised as a fixed range, or the date list comes back wrong. Reading those stored dates should not depend on the user's locale. The existing control-cell round-trip test should also cover a minute-bar history table under a comma-decimal culture.

When the history table reads its stored layout, it looks at the first date cell's formula, sD. If sD parses as a plain number, the table treats the range as a fixed set of static dates: bMostRecent goes false and the days mode becomes TradingDays. A later loop walks down column 0 and collects dates until it reaches an empty cell or one that does not parse. Both checks call Double.TryParse(sD, out x) with no culture, so they use the current culture.

Excel's Formula property probably returns numbers in invariant form. A minute bar's OADate has a fractional part, written with a dot. Under de-DE the dot is a group separator, not a decimal point, so the parse fails or gives the wrong value. The first check could then fall through to the most-recent path, and the loop could stop early or collect distorted dates. Daily bars are whole numbers, which is probably why nobody has noticed. My fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture at both sites, matching the format Formula produces. I don't want to switch to Value2 or read FormulaLocal instead, because that would change what these checks look at. I also want both sites to agree so the first-date check and the loop cannot disagree. Other TryParse calls in the same class probably deserve a look too.

For the test, I'm extending the existing round-trip test that already exercises the quote and chart tables under the BreakCtrlCell registry setting. I connect the data server and fetch the latest CL@1 minute bar through RtdClient. I open a FormHistory at B40 with a minute interval, a FixedRange selection, and two dates two minutes apart, so both have a time-of-day fraction. Then I record m_interval.m_dDateList. After setting up, I switch CurrentCulture to de-DE and add B40 to the anchors the loop processes. At the end I assert that the date list equals the recorded one.

The culture has to be captured before the try block and restored in the finally, next to the registry cleanup, so a failure doesn't leak de-DE into other tests. The test file also needs the VelneDex.Utils using directive for the new types it refers to.